The drawing and geometry code calls its shared comparison and rotation helpers, and uses its line-cap enum, under names that say nothing: FTCompare._f2c3b_, _f2fc7_, _f2fc8_, _f2fca_, FTObject._f26b1_ and the _f2e83_ type. Anyone reading the text layout, shape tessellation or bus-snapping logic has to look up each helper to learn whether it tests equality, zero or colour, or which way it rotates. These helpers and the enum should have descriptive names, used the same way at every call site across the project. Drawing and hit-testing behaviour must stay exactly as it is.

Today the primitive drawing code makes many decisions through helpers whose names are unclear. The text routine returns early when `height`, `w` or `h` compares equal to zero via `FTCompare._f2c3b_`. It mirrors or rotates only when `ffx` or `text_rotation` is not equal to 1 under the same helper. It skips the row fill and grid pen when a colour matches `Color.Transparent` via `_f2fca_`. It applies half-character offsets only when `_f2789_` or `_f2c70_` fails `_f2fc8_`. The shape path rotates points with `FTObject._f26b1_(1|0, angle, dx, dy)`, where 1 gives x and 0 gives y. It passes `_f2e83_.CAP_NONE` for closed shapes. The logic is sound, but none of these names shows what it checks.

The need is readability and safe maintenance, not a fault. I plan a pure rename. `_f2c3b_` becomes `AlmostEqual`. `_f2fc7_` becomes `NearlyEqual`. The single-argument `_f2fc8_` becomes `IsZero`, and `_f2fca_` becomes `ColorEqual`. `FTObject._f26b1_` becomes `RotateCoordinate`, and the enum `_f2e83_` becomes `LineCapStyle`, with its members such as `CAP_NONE` unchanged. I keep the leading integer selector on `RotateCoordinate` instead of splitting it into two functions. A split would touch the arguments at every call, and the existing comments already explain "1 yields x, 0 yields y". Reshaping the signature can come later if it is wanted.

The main edge case is keeping the two pairwise comparisons apart. `_f2c3b_` and `_f2fc7_` both take two doubles and are probably built on different tolerances. Folding them into one name would quietly change results, for example in the ellipse setup, which turns a shape into a Circle when `r1` and `_f2797_` are nearly equal. The same goes for the arc branch, which uses the other helper. So each old name maps to exactly one new name, and I check every call against its own mapping. That covers `IsZero` too: the ellipse `ry` choice and the `rot_ang` fold-in keep their present tolerance. The same care applies to the negated calls, such as `!AlmostEqual(ffx, 1)` and `!ColorEqual(..., Transparent)`, whose polarity must stay as it is.

Other files have to move in the same step, or the build breaks. These include the primitive setters that assign `_f265c_`/`_f265d_` and take cap parameters typed as the enum, the bus-snapping code with its long runs of `_f2c3b_` checks on line endpoints, and the hit-test code that rotates points back with `-rot`. I have to go through every remaining reference across the project, including any that are not in the drawing paths. I also want to check whether the enum's type name is written out anywhere, such as a serialized file, settings or reflection. A rename there would change stored data, even though member names stay the same.

I am not taking this chance to change tolerances, fix comparisons or restructure the text layout. Any such change would mix a behaviour change into a change meant to be behaviour-neutral, and that makes review harder.

For tests, first the project must compile with no leftover references. Beyond that, I want small checks pinned to the renamed helpers. `RotateCoordinate` with selector 1 and 0 at 90 degrees should give the same x and y the old helper gave. `AlmostEqual` and `NearlyEqual` should keep their separate behaviour just inside and just outside their current thresholds. `IsZero` should treat tiny offsets as it does now. `ColorEqual` should report Transparent correctly. I also want a rendering or hit-test comparison of an ellipse with near-equal radii, a mirrored text box and a bus endpoint snap, to confirm the output is unchanged.